The transaction status text and the restore aggregation do not account for all phases and file states. A transaction in the UserActionRequired phase gets labelled "已取消（CANCELLED）" because the PhaseText switch falls through to its default arm. A restore whose files read back as BaselineVerified is not counted as restored, so it never reaches CONFIG_RESTORED even though the targets are back at their baseline bytes. Users should see the correct phase label, and a verified return to baseline should count as a completed restore.

Right now PhaseText on AggregateResult maps Prepared, Applying, Committed, RecoveryRequired, PartialConflict and ConfigRestored explicitly and sends everything else to the default arm, "已取消（CANCELLED）". The TransactionPhase enum also has UserActionRequired, which is one of the open phases that keeps targets blocked, so showing it as cancelled tells the user the opposite of the truth. I'm adding an explicit arm with the text "需要用户处理（USER_ACTION_REQUIRED）". I'm leaving the default arm as it is. It still catches NotReached as well as Cancelled, so that label may deserve a separate look. I won't change it here.

In the Restore branch of TransactionAggregator, allRestored only accepts RestoredVerified or NoChangeNeeded. FileState also has BaselineVerified, which is a file verified at its baseline hash, and the CONFIG_RESTORED message itself says "verified back to baseline bytes or ABSENT". A BaselineVerified file meets that claim, so I'm widening the predicate to accept it. Making whatever reports the outcome emit RestoredVerified instead would hide the difference between "we restored it" and "it was already at baseline". Unknown, IoError, ExternalConflict and OutputVerified stay outside the set. An OutputVerified file still holds the new content, so it must not count as restored. The durability requirement (RestoreRecordDurable) and the empty-list behaviour are unchanged.

For tests, I want one restore aggregate with a BaselineVerified file and a durable restore record that yields ConfigRestored with MayReportConfigRestored true. The same input without durability should not advance. OutputVerified should still block. A PhaseText check should cover UserActionRequired. I should also check that whatever produces BaselineVerified during restore really means a verified baseline hash match.